The frostbite siren's attack throws null reference errors in two situations. One is when the enemy has no movement component. The other is when no cutscene manager is assigned, for example when the prefab is placed in a test scene or in a level without one. The attack should still start and loop normally in those setups, just without the parts that need the missing objects.

The start of the attack already guards most uses of movementComp with a truthiness check. It calls CanMove only if the component exists, and it switches to the attack state only when attackWhileMoving is set and the component exists. Right after the first guarded call, though, it reads movementComp.state into prevState with no guard, so an enemy without a movement component fails there. The rage hooks have a similar problem. Both TemporaryStart at attack start and PlayerHasSound in the attack loop do `cutsceneManager.GetPlayer().GetPlayerRage()` without checking that cutsceneManager exists.

I'll make prevState null when movementComp is missing, and add a cutsceneManager check in front of both rage conditions. That matches the guard style the method already uses, rather than forcing every scene to supply these objects. I'm not guarding GetPlayer()'s return value, because I don't know whether it can be null. That still needs a look. Any later code that restores prevState probably has to cope with it being null, so I'll check that as well. A test should run the attack with movementComp unset and with cutsceneManager unset, and confirm it starts, plays the flash and reaches the attack loop without throwing.